Resolving a formula point fails when the point carries members from the opposite axis but there is no underlying data cell. The code still tries to exclude those members and resolve the point again against a missing cell, and breaks. It should only re-resolve when a data cell exists.

When a point is not a planning data cell and its context has more than two elements, the code adds a blacklist of opposite-axis members to lFormulaContextMembers. If that list is not empty, it replaces lFormulaPoint with GetSemanticDataCell(lDataCell, lFormulaContextMembers). The line that computes lContextElements also checks lFormulaPoint for null, so the point can come from somewhere other than a data cell. In that case lDataCell is probably null, and passing it to GetSemanticDataCell probably fails or gives a wrong result.

The narrowest fix is to re-resolve only when lDataCell is not null. The blacklist can still be built as before. I prefer this to checking earlier in the outer if, because it keeps how lFormulaContextMembers is filled the same for whatever code follows. When there is no data cell, the original lFormulaPoint stays in place. I will also reword the comment so it says the exclusion applies to data cells. A test should cover a non-planning point with more than two context elements and no data cell, and check that it resolves without error to the unchanged point.